The encryption key used for values such as encrypted IDs is fixed in code, so no deployment can choose its own. Operators want to provide the key via the `REALESTATE_ENCRYPT_KEY` environment variable as hex text. Encrypted values then depend on that deployment's setting instead of one built-in constant.

Today `_Key` is a static readonly byte array filled once from a hex literal, and every encrypt and decrypt in `RealEstate_Extend` uses it. I want the key to come from the `REALESTATE_ENCRYPT_KEY` environment variable, parsed with `Convert.FromHexString`. When the variable is unset or empty, I fall back to a random 16-byte key made once per process. I make `_Key` a property that reads the variable on every access, not a readonly field set at type load. That way a change to the setting takes effect at once, which the test relies on. Callers keep using `_Key` unchanged.

There are edge cases. A value that is not valid hex throws from `FromHexString`. A key length the cipher rejects probably fails when the key is used, so that path needs a look. With the random fallback, encrypted text does not survive a restart and does not match across instances, so any deployment that shares or stores encrypted values must set the variable.

The test should check several things. Setting a key gives different ciphertext for 42, and that ciphertext round-trips. Text made under the process key returns null under the new key. After clearing the variable, the original text decrypts again.